The invoice detail screen takes its number formats, date masks and the per-user grid layout key from the old report-format configuration and the current-user ID on the config object. Other detail screens, such as quotations, are moving to one shared set of global settings. Until this screen follows, the same amount, quantity or date can look different here than elsewhere, and it does not track changes to the shared settings. The invoice screen should take amounts, quantities, dates and the user identity for its saved grid layout from the same shared source as the other screens.

Today the invoice detail load routine reads several values from Config. The tax label's percentage uses Config.ReportFormat.GeneralNumberFormat7. The grid layout file name is built from Config.FileLayoutGridDetailFolder plus Config.CurrentUserID. The three date editors take Config.ReportFormat.DateMaskString as their EditMask. The zero string for the total labels comes from Config.ReportFormat.BalanceNumberFormat. FormatGrid splits the numeric columns across AmountNumberFormat, QuantityNumberFormat and UnitPriceNumberFormat. The quotation screen and the other detail forms are being switched to GlobalVariable for the same jobs, so this form is now the odd one out.

The fix is to point each of these reads at GlobalVariable. Dates go to GlobalVariable.DateFormat and the quantity column to GlobalVariable.QtyFormat. Amounts, unit prices, the balance-style zero and the tax percentage all go to GlobalVariable.AmountFormat. The layout key becomes GlobalVariable.UserID. I keep Config.FileLayoutGridDetailFolder as the folder. Only the user part of the path belongs to this migration, and moving the folder would orphan every saved layout. I also considered keeping a separate unit-price format, as the old code had. But the shared settings expose amount, quantity, date and percentage formats and no unit-price one, so unit price folds into the amount format. The quotation screen already formats its amount columns from GlobalVariable.AmountFormat.

There are a few edge cases. The tax label's percentage is now formatted with the amount format, so its number of decimals follows AmountFormat rather than a dedicated percent format. The quotation screen uses GlobalVariable.PercentageFormat for the same label, so I want to confirm which one the invoice screen should match. The layout file is found only if GlobalVariable.UserID produces the same string Config.CurrentUserID did. If the two differ, existing users probably lose their saved grid layout and get the designer layout back. That is harmless, but I should check that the values line up. The zero labels keep the same code shape and now show whatever AmountFormat produces, such as "0.00", before any line is entered. The comment above them still mentions the balance format, and I need to decide whether it stays accurate enough.

Order still matters here. FormatGrid runs before RestoreLayoutFromXml, so the stored layout still sits on top of the formats. InitTax runs after the tax fields are set. In FormatGrid, an exception still leaves the remaining columns with their designer formats, because the whole block sits inside one try. Changing only the source of the strings keeps that behaviour. However, if a GlobalVariable property is null or empty at load time, the grid would show raw values. I should make sure GlobalVariable is filled before this form opens.

Beyond this file, I want to search for other uses of Config.ReportFormat and Config.CurrentUserID in the invoice code paths, such as save-layout-on-close. If the layout is saved under CurrentUserID but restored under UserID, the file names diverge and the layout never comes back. That save path probably needs the same switch. The remaining detail forms are being moved in the same effort, so I only need to confirm that nothing still reads the old values for this screen.

A test should load the invoice detail form with known GlobalVariable values. It should assert that each numeric column's DisplayFormat.FormatString equals AmountFormat, except the quantity column, which should use QtyFormat. All three date editors should have EditMask equal to DateFormat. The total labels should show zero formatted with AmountFormat. A layout file named for GlobalVariable.UserID should be picked up on load, and a missing one should leave the designer layout in place.